The calibration step views no longer build against the current shared libraries. Three things changed there. The GalriNor types were split into sub-namespaces (Grid and Geometry). The camera image panel renamed its toggle events and state to describe the button's checked state. The rotation DTO now uses Right and Left in place of Rotate90 and Rotate180. Each step view needs to compile and behave as before, with the same alignment-grid, coordinate-system and rotation behaviour. The presenter also needs a way to turn the alignment control on or off directly on each step view, without going through the panel toggle.

Right now this step view subscribes to CameraImagePanel.AlignmentGridVisibilityChanged and CoordinateSystemVisibilityChanged. In its handler it reads IsAlignmentGridVisible and AreOtherPairedCamerasVisible, so the alignment control appears only when the grid toggle is on and no other paired cameras are shown. The CanvasRotation setter maps the DTO's None, Rotate90 and Rotate180 values onto the viewport rotations. None of these names match the panel and DTO any more. The other step views have the same breakage, so I am fixing them all the same way.

The event wiring is a straight rename to ShowAlignmentGridButtonCheckedChanged and ShowCoordinateSystemButtonCheckedChanged, and the handler reads IsShowAlignmentGridButtonChecked and IsShowSecondaryCamerasButtonChecked. I keep the paired-camera condition in this view, because the alignment rectangle applies to a single image. The step that intentionally ignores paired cameras keeps its simpler rule. For rotation I map Right to Rotate90 and Left to Rotate180. I am keeping the viewport mapping exactly as it was rather than changing what Left actually does visually. Whether Left really should be a 180-degree rotation is a separate question worth checking with the DTO owner, but this change is not the place to alter behaviour. The default case stays as it is.

The types moved into GalriNor.Types.Grid and GalriNor.Types.Geometry. I add both usings so that the unqualified image and size types resolve, instead of fully qualifying every use here. In the step files that already qualify these types inline, I update the qualification. I also add a public ShowAlignmentControl property that simply forwards to TheCanvas.ImageOverlay.ShowAlignmentControl. The presenter can then set it directly, and the panel-toggle handler can still override it on the next toggle. There is no extra state to keep in sync.

The remaining step views and any XAML or presenter code that still uses the old panel or DTO names probably need a look. A test should pin down four things. Right produces Rotate90 and Left produces Rotate180. With secondary cameras checked, the alignment control stays hidden even when the grid button is checked. Toggling the coordinate-system button triggers a refresh. The new property round-trips through the overlay.